The registry browser has two bugs. Navigating to a path often lands on the wrong key or crashes. This happens when the root's name appears elsewhere in the path, or when the key doesn't exist or can't be opened for writing; stale entries can also stay on screen. Editing a value turns DWORD, binary and other values into strings. Navigation should fail cleanly with a message, and edits should keep the value's type.

Today navigation derives the subkey by `path.Replace(root.Name, "")`. That strips every occurrence of the root name, not just the prefix, so a subkey containing that text gets mangled. It also opens the key with write access, which can fail or return null. Null is never checked, so later use of `activeKey` would break. When the root is missing, the message is set but `elementList` keeps old entries. I'll trim a leading backslash, cut off exactly `root.Name.Length` characters, and open read-only. On null, or a missing root, I clear the list, set a message and return. Writes then need another route, since the key is read-only.

For editing, `activeKey.SetValue(valueName, val)` writes a string whatever the original kind was. Instead I read `GetValueKind` and write through `Registry.SetValue(activeKey.Name, ...)` with that kind. That path opens the key for writing itself. Binary values are typed in the hex-with-dashes form they are shown in, so I split on '-' and parse each part base 16. Afterwards I refresh via `ShowInfoAboutHighlightedElement`. Tests should cover a path containing the root name twice, a nonexistent key, and editing a DWORD and a binary value. Bad hex input will probably throw, and that needs a look.